The red code-illumination setting for the 2D reader is spelled "Czerowe" in the configuration form, its combo box and the configuration object, but "Czerwone" in the stored settings. Because the names differ, code that maps between the two has to be paired by hand and carries a comment warning about it. The setting should use the correct spelling, Czerwone, everywhere, so the names line up and the mismatch no longer needs special care.

The form currently copies the combo box text into SprawdzarkaCzytnik2DOświetlenieKoduCzerowe when reading the controls, and writes that property back into SprawdzarkaCzytnik2DOświetlenieKoduCzerowe_cmb.Text when filling them. Elsewhere, Konfiguracja.SprawdzarkaCzytnik2DOświetlenieKoduCzerowe is loaded from and saved to Settings.Parametry.SprawdzarkaCzytnik2DOświetlenieKoduCzerwone. A comment there says the two lines have to stay paired by hand because of the spelling difference. The cause is only a typo: "Czerowe" is missing the "n" of czerwone (red) and has its "w" and "o" swapped.

I'm renaming toward the settings spelling, not the other way round. The settings key is probably what gets persisted, so renaming it could lose stored values. Renaming the form-side names only touches code. The combo box's field, its designer block, its Name string, its Controls.Add call and its declaration all change together. The Items ("Migające", "Włączone", "Wyłączone"), Location, Size and TabIndex stay as they are. Once the names match, the hand-pairing comment goes away. In the same file the two locals named IloscTrawidlowychTransmisji get the same fix, becoming IloscPrawidlowychTransmisji. That is a pure rename of the values passed to KomunikatOZakonczeniuTransmisji.

Every remaining reference to the old names still needs a search across the project, including the property on Konfiguracja and any place that builds the device configuration from it. The compiler catches missed identifiers, but not the Name string. A test should confirm that a value chosen in the combo box reaches Settings.Parametry.SprawdzarkaCzytnik2DOświetlenieKoduCzerwone and comes back on reload.